In the profile control, every click on a profile makes the catalog load more times than the last one. After n clicks, a single click runs StaticCatalogs.LoadProfiles n times and tries to close the loading form n times. The work grows and is repeated for nothing, and the loading dialog may behave oddly. Each click should run exactly one profile load and close the loading form exactly once, however many clicks came before.

The control keeps one BackgroundWorker for its whole lifetime. The click handler subscribes two new lambdas on every call, one to DoWork and one to RunWorkerCompleted, and never unsubscribes them. After n clicks the worker raises n DoWork handlers, so LoadProfiles runs n times. It also raises n completion handlers, and each one sets AllowClosing and closes _loadingForm. Making a new worker per click would avoid the pile-up, but the field is readonly and is shared with the IsBusy check around ShowDialog, so I would rather keep it. Instead I keep the handlers in locals and have the completion handler remove both of them before it does anything else. The completion delegate has to refer to itself, so I declare it null first and assign the lambda afterwards. The handlers must be subscribed before RunWorkerAsync is called.

Edge cases: the early return when _loadingForm is null now comes after the unsubscribe, so a fast load still cleans up. If LoadProfiles throws, the worker still raises RunWorkerCompleted, so cleanup still happens. If RunWorkerAsync throws because the worker is busy, the handlers just added stay attached; that probably deserves a look. The field's doc comment needs to say the new behaviour. A test should click several times and assert that LoadProfiles runs once per click and that the form is closed once per load.